The threaded-comment shape code is hard to follow because it reaches the comment's cell and the sheet's row-height sum through members with short, unclear names. Anyone reading the box placement, copy/paste or client-info code has to guess what those calls mean. I want these call sites to use descriptive names that say what they return: the comment's cell address and the summed height of a run of rows. Comment placement, cloning and saved client data must behave exactly as they do now.

In this shape class, every use of the comment's cell goes through ThreadedComment.bn. That includes the range-membership check, the anchor computation (FromRow is the row above, FromColumn the column to the right), CloneToSheet's starting range, and the client info that stores Row in Left and Column in Top. The row offset comes from Sheet.tn(FromRow, 1) minus 7.5 when FromRow is above 0, and a fixed 1.5 otherwise. Neither name tells a reader what it is. The names are being cleaned up across the drawing code: the shape collection's lookups by row and column, and the other comment shape, which already calls a row-height helper. So these calls should move too.

I'll point each call at ThreadedComment.Address and Sheet.SumRowHeights. I don't want to add local wrappers or aliases in this class, because that would leave two names for one thing. It's a pure rename, so the arithmetic has to stay as it is: the FromRow > 0 guard, the 7.5 subtraction, the 1.5 fallback at row 0, the clamping, and the Left/Top swap that ApplyClientInfo reads back. Before removing the old members I need to search the project for any remaining references to bn and tn, since callers outside the drawing namespace probably use them too.

Tests should pin the behavior, not the names. A comment on row 0 or 1 should get a 1.5 offset, and a comment lower down should get the height of the row above it minus 7.5. A copy should be shifted by the paste delta. The client info should round-trip with Left as the row and Top as the column. Membership checks should still match an exact range.